The Escape key in a combo button's options popup has no test coverage. Pressing Escape should first clear the highlighted option and leave the list open, and a second Escape should hide the list and turn touch input back on. This should be pinned so it cannot silently regress.

The combo tests drive controls through the Touch helper. Tap invokes protected Control handlers through reflection, and Host puts a control on a form. Nothing sends a keyboard key, so the popup's Escape handling can't be exercised. I'm adding a Key helper that invokes OnKeyUp on the form in the same way Send does. This keeps it headless and deterministic, with no real focus or message pump needed the way SendKeys would. Using key-up assumes the popup reacts on release, which I still need to confirm in ucPopupForm.

The test taps the combo to open the popup and finds the single open ucPopupForm. It selects the first ucRadioItem. It also sets Utils.TouchEnabled to false, so that restoring it is actually observable. The first Escape must leave Selection null and the popup visible. The second must hide the popup and re-enable touch. A hidden popup probably isn't disposed, so the test closes it explicitly to avoid leaking an open form into later tests.